When several follow-up appointments (Folgetermin groups) are marked for deletion in one pass, the deletions land on the wrong entries. After the first removal, each later group points at a different appointment than the one it was built for. That can delete or overwrite the wrong appointment data. Each group must act on its own appointment regardless of earlier deletions.

SetWertFolgetermin walks the child groups of efiFolgeterminGruppen. It takes the digits after the FOLGETERMIN prefix as a 1-based index into AnalyseDaten.Folgetermin. When IstDatenLoeschen() is true it calls RemoveAt(index - 1). Each RemoveAt shifts the later list elements down one position, but the index parsed from the next group's key still assumes the original layout. So later groups delete or fill the wrong element, or can even run past the end of the list. A deleted group also falls through into the code that builds a BT_Folgetermin, which makes no sense once its entry is gone.

I'll keep a count of removals in this pass and subtract it from each parsed index before the index is used. After a removal I'll skip straight to the next group. I could iterate in reverse or collect deletions and apply them at the end. But a running offset is the least intrusive approach. It relies on the groups being visited in ascending index order, which I should still check. A test should delete two non-adjacent groups, say the 2nd and 4th of four, and check that exactly those appointments are gone and the rest keep their data.